The method on StatementBlock (and ColumnList) that adds a statement to a block is named RemoveChild, even though it appends. A nested block gets flattened into the receiver, and anything else is added directly. The method's own doc comment has to warn "despite its name, this appends." Every call site that builds schema diff scripts, parser output or query batches reads as if it were deleting nodes, which misleads anyone maintaining the code. The method should have a name that says what it does, with behaviour unchanged, and every caller should read correctly.

Today StatementBlock declares `public new void RemoveChild(SqlNode statement)`. The `new` modifier hides a base-class member of the same name. The body checks whether the argument is a StatementBlock. If it is, the method repeatedly takes the first item, removes it from the source block and recurses on it. Otherwise it adds the statement directly. So it appends with flattening. In the table diff builder, the drop, create, add-column, default-value update, Npgsql binary-column text statement, index, primary-key and drop-table statements all go into `result` through this call. The schema loop then merges each table's block into `sqlTrans` the same way. Any reader takes all of these for removals.

The fix is to rename the method to Append and drop `new`, since it should no longer shadow the base RemoveChild. The base member with real removal semantics, whatever it does, stays reachable under its own name. I considered adding Append as an alias and keeping RemoveChild as the appending version. That would keep the hiding member alive and the confusion with it, so a clean rename is better. The recursive self-call inside the method must become Append too. Otherwise it would dispatch to the base RemoveChild and actually remove instead of flatten, which is a subtle break worth watching.

All callers have to move over. These are the diff-script builder in this file, the per-table loop that executes `sqlTrans`, the parser reductions that build StatementBlock and ColumnList, and the data-access helpers that wrap a single expression in a fresh block. ColumnList is probably a StatementBlock subclass or has its own similar member, and I need to check which. Any remaining RemoveChild call on a block would now silently bind to the base method and change behaviour. So I need to search the whole solution, including files not yet touched, for RemoveChild on StatementBlock or ColumnList receivers.

Statement order in the diff script must stay exactly as before. Drops come first, then create or add, then defaults, the Npgsql binary-column statement, indexes and the primary key. Tests should pin that order down. They should also confirm that appending a nested block flattens its items in order, and that the source block ends up empty. Finally, a parsed multi-statement script and a comma-separated column list should still produce the same node counts.